Animations loaded through the content pipeline come out wrong. The reader passes raw tile counts and frame indices to the Animation constructor, but the constructor expects a frame count and pixel frame dimensions. Each frame needs the correct size and the animation needs the right number of frames.

Today the reader reads tilesAcross, tilesDown, frameStart and frameEnd and hands them straight to Animation along with a fixed 100. The constructor's signature has probably changed, or was always different, so that it now wants tiles across, a frame count, and the width and height of one frame in pixels. With the current call, frameStart and frameEnd land in the size slots, and tilesDown is read as a frame count. The fix is to derive the values at the call site. The frame count is frameEnd - frameStart + 1, which is inclusive at both ends. The frame width is tex.Width / tilesAcross and the frame height is tex.Height / tilesDown. The 100 ms per frame stays as it is, and so does the name taken after the first backslash.

There are a few edge cases. Integer division truncates when the texture is not an exact multiple of the tile count. A tile count of zero would throw. frameEnd below frameStart would give a count of zero or less. The reader now passes frameEnd - frameStart + 1 as a count, so frameStart itself is no longer handed over. I need to check whether Animation still starts at frame 0 or needs frameStart some other way, and check the writer and other callers of the constructor. A test should load a known sheet and assert the frame count and per-frame pixel size.